Several helpers in the command code are harder to read than they need to be, though nothing in their behaviour is wrong. Loop variables have misleading names: labels are held in a variable called `sprite`, and hairstyles in one called `temp`. Some values are copied into a second variable before use, throwaway locals hold objects that are used once, and a few calls or casts do nothing. A similar alias for the student shows up in the portrait setup code. I want these cleaned up so the code reads honestly, with every command behaving exactly as it does now.

Every helper involved already works, and the goal is clarity, so each edit has to leave behaviour exactly as it is. The colour helpers are the worst case. `allspritescolor` and `alllabelscolor` each fetch an array into `temp`, declare a second variable outside the loop, iterate with `tempsprite`, and assign that to `sprite` on every pass before using it. In the label overloads that second variable is a `UILabel` named `sprite`, which points a reader at the wrong component type. I'll iterate directly over `sprites` or `labels` with a loop variable named `sprite` or `label`. The alpha-preserving overloads still read the current `color.a` from the same element they write to, so they stay correct.

In `dostudhair2` the loop over `Yan.Hairstyles` calls its element `temp` and then instantiates `temp.gameObject`. The element already is a `GameObject`, and `.gameObject` on a `GameObject` returns that same object, so passing the element directly instantiates the same thing. I'll rename it `style`. The name comparison, `active=true`, and parenting under `student.Head` without keeping world position all stay the same.

Several factories create a `GameObject` into a local `go` that is only used to call `AddComponent`. This happens in `riggedaccessoryattacher`, `riggedaccessoryattacher2`, and `attimestartevent`. I'll chain `new GameObject().AddComponent<...>()` instead. The created object still exists in the scene either way, because nothing ever destroyed `go`, so lifetime doesn't change. In `attimestartevent` I'll also rename `device` to `customEvent`, since nothing about it is a device. The texture loaders `setstudentbodytexture` and its sibling above it put the resolved path from `kgcorlib.Generic.GetFile` into a one-use string with an odd name, so I'll inline the call into `File.ReadAllBytes`. The order of evaluation and any exception from a missing file are unchanged.

In `studentanimation__weight` the explicit `(float)` cast on an `int` is redundant because C# widens `int` to `float` implicitly, so dropping it gives the identical assignment. I considered going further and changing the parameter to `float` so callers could pass fractional weights. That would change the command's signature, and anything that binds to these commands by parameter type would need a look first. It is a separate decision from a readability pass, so I'll leave the `int` parameter alone.

The same kind of alias sits in the portrait routine in another file. There `studentScript` is just a copy of `student` and is used for stopping movement, placing the student on `portraitSpot`, and calling `kg_PoseMod2.LoadPose`. The same routine already uses `student` directly elsewhere, for example `student.Male` and `student.name`, so mixing the two names makes it look like two different objects. I'll use `student` throughout. The steps, their order, and the comment about stopping movement before the pose loads all stay as they are. Other files probably carry similar leftovers, but I'll keep this pass to helpers I can verify line by line.

Since the behaviour must not move, checks should pin it down rather than look for anything new. One check sets a colour with the RGB overloads and confirms each sprite and label keeps its original alpha, while the `Color` overloads replace the whole colour. A hairstyle check confirms a matching name yields an active clone parented to the head. A weight check confirms an integer value lands as the same float weight. The attacher and custom event factories should still leave one new object carrying the component, with the attacher disabled.